The comments around the Mono new-row workarounds in the connection manager form are untidy. In the declarations region, the field holding the column entered on an empty grid's new row carries two stacked summary blocks. One of them actually belongs to the reflected pending-new-row field below it, so the documentation tools attach the wrong text or drop one block. A few workaround comments also read awkwardly or overstate things, for example claiming to mirror the .NET grid. These comments should be accurate and sit on the right members, so the next person can trust them when touching this fragile code. Behaviour must not change.

In the declarations region, `MonoNewRowColumn` has two summary blocks placed directly above it. The first describes "the pending new row flag of Mono's grid; Nothing on .NET", which is plainly the reflected `MonoNewRowEditing` field declared on the next line. `MonoNewRowEditing` itself has no doc comment. It looks like the column field was inserted between the flag's comment and its declaration. I'll move that summary back above `MonoNewRowEditing`. I'll also tighten the column field's text to say it holds the column until Mono's grid adds its item, since it is the item added to the bound list that matters, not a visual row.

Two other comments get wording fixes only. The summary on the `ProcessCmdKey` override says it drops the new row on Escape "as the .NET grid does". I'd rather not make claims about the other runtime's behaviour in a comment attached to a Mono-only path, so I'll just state what it does. I'll also say the null Name error "would" end the program, because the override exists to prevent that. In the cell-enter handler, the line about the empty grid wraps badly and leaves `ConnectionStrings_CurrentChanged` hanging. I'll rewrap it and add "then" so it reads as a sequence: no cell is current while the item is added, and the CurrentChanged handler enters it at that point.

No code statements change. The conditions on `DataBoundItem`, `e.RowIndex` and the `MonoNewRowEditing` reflection lookup stay exactly as they are, so nothing needs retesting beyond a build. The only check worth doing is confirming that XML documentation output, if enabled, no longer warns about a duplicate summary on `MonoNewRowColumn`.